The CAN hardware code misspells its bridge-node field and local variables as "brideNode", and the acquisition system misspells its lists as "acquistion...". These typos make the code harder to search, read and maintain. They should be spelled correctly everywhere they appear, including in comments. Behaviour must not change.

In this file, the private EllalinCanBridgeNode field is named brideNode. It is assigned from GetBridgeNode during setup. ReadDigitalOutput8 and WriteDigitalOutput8 check it for null and use it to read or write the 8-bit digital output, or take their else branch when it is null. The trigger controller has the same typo in its field, in the local variable of GetCanBridgeNode, and in a doc comment. The acquisition system has a separate typo in acquistionManagers and acquistionSystemPaths. A plain rename to bridgeNode fixes it, and renaming across these files keeps the spelling consistent instead of leaving half the code with the old name.

The fields are private and the local is scoped to its method, so the rename touches nothing outside these classes. I still want to check for any reflection or serialization that looks up these members by name. The null checks, the calls, and the fallback branches keep their current logic.

No new test is needed. A successful build plus the existing hardware and acquisition tests should confirm that nothing changed.